The two CLUT lookup routines in the colour conversion code are hard to read and review. In the Lab-to-CMYK path, the D50-adapted array is named `XYZin`, one letter-case away from the `XYZIn` parameter. The eight interpolation corners have an unrelated mix of names. The CLUT result sits in an array called `xyz` even though it is not XYZ. The CMYK-to-Lab path uses `zc2` and has a region labelled "1". I want consistent, descriptive names across both routines so the interpolation can be checked by eye. Results must stay exactly the same.

The Lab-to-CMYK routine first adapts `XYZIn` to the D50 `White` through `AdaptXYZ`. It stores the result in `XYZin`, which differs from the parameter only by the case of one letter. The BPC branch then rescales that array in place, and `XYZtoLAB` reads it. Reading the method, it is easy to think the BPC scaling mutates the caller's input, or to type the wrong one of the two names. I will call the adapted array `XYZD50`, since that is what it holds.

The corner naming in the same routine is the worse problem. `xy1`, `xy2` and `xy3` are corner indices. Next to them, `zf` is also a corner index (xc, yc, z), not a floor coordinate. `zc` is a corner index (x, y, zc2). `cxy1` through `cxy3` are the remaining three corners. The actual ceiling of `Lab[2]` is `zc2`. So the name `zc` means an index here, while the same letters elsewhere mean a coordinate. The CMYK-to-Lab routine already uses the clear pattern `xy1` through `xy8`, with `xy12` through `xy82` for the second K layer. I will follow that pattern rather than invent a third scheme. The corners become `xy4` through `xy8`, in the same order the 4D routine uses. The ceiling coordinate then takes the plain name `zc`, next to `xc` and `yc`.

Because `zc` currently appears in the shared declaration line as an `int` index, I have to drop it from that line. Otherwise the later `int zc = (int)Math.Ceiling(Lab[2])` would clash with it. The declaration becomes `xy1` through `xy8` only. In the CMYK-to-Lab routine, `zc2` likewise becomes `zc`, and all eight `i4Dto1D` calls that use it follow.

The array filled by the trilinear loop is named `xyz`, but it holds four CLUT output values. The output-mapping loop then uses those values as fractional row indices into `Output`. I will rename it `clutOut` and update the floor, ceiling and fraction reads in that loop. The CMYK-to-Lab routine also has `#region 1` where the Lab-to-CMYK routine has `#region OutputMapping` for the equivalent step, so I will align the label. The interpolation arithmetic, the index helpers, the 33- and 9-point grid sizes, and the /255 scaling all stay exactly as they are.

The risk in a rename like this is swapping two corners while relabelling. That would still compile but would silently weight the wrong lattice point. I will check each new name against its coordinate triple. Mapped in order, the old `zf`, `zc`, `cxy1`, `cxy2` and `cxy3` become `xy4` through `xy8`, and each keeps the same `i3Dto1D` arguments. Each pairing inside the interpolation loop must keep the same dx partner: `xy3` with `xy4`, `xy5` with `xy6`, and `xy7` with `xy8`. This is also the moment to make sure no other method in the file still refers to `XYZin` or `zc2`. I expect none, but it needs a look.

A test should pin the routines' outputs rather than their names. I would take a fixed set of XYZ inputs, with BPC both on and off, and require CMYK results bit-identical to the current code. Inputs whose Lab coordinates fall exactly on grid points are worth including, since there floor and ceiling coincide. The same applies to CMYK inputs run through the 4D lookup. Any difference would point straight at a mislabelled corner.